The content gadget crashes when a content item is shown in Photo mode but its PhotoAttachments list is empty rather than null. In that case it should show the default media picture for the content's part type, as it already does when the list is null.

In the Photo branch of the PictuerType switch, the component checks only whether content?.PhotoAttachments is null. If it isn't, it indexes PhotoAttachments[0].Data and adds the picture at sequence 9. A list that exists but has no items passes the check and then throws on the index. The existing comment already records this. The else path already knows how to render the fallback: WebAppSetting.ContentSettings.GetDefaultMediaUrl(content.PartType) at sequence 12. So the simplest fix is to send the empty case down that same path by also requiring the list to have an element. I'll use Any() and add the System.Linq import. Count would also work, but Any() reads clearly for the intent.

Nothing else in the method needs to change. The comment should be rewritten to describe the new fallback behaviour. The else path still dereferences content.PartType, so a null content would probably still fail there; that is separate from this fix. A test should render the component in Photo mode with an empty PhotoAttachments list and assert that the default media URL is rendered and nothing throws. It should also confirm that a non-empty list still renders the first attachment's data.